The data layer does not build. When it maps checklist rows from the database, it assigns the checklist ID to a member whose name does not match the entity property. The mapping needs to set the entity's checklist ID correctly so the project compiles again and each item keeps its checklist ID.

This mapping reads `ID_PI_Checklist` from the data row and falls back to -1 when the value is null. It writes that value into an object initializer member named `ChecklistID`, with a lowercase "l" in "list". C# member names are case-sensitive, and the entity property is probably spelled `CheckListID`, so the initializer does not bind and the build fails. Renaming the property to match the data layer is another option, but other callers and bindings probably already use `CheckListID`. Fixing the one initializer is the smallest change, and it keeps the null-to-minus-one default as it is.

Other build problems are being cleaned up at the same time, such as an ambiguous `PI_DocumentsOrgAccess` reference and entity fields being added elsewhere. It is still worth searching the data layer for other uses of the `ChecklistID` spelling. A test should load a row with a real `ID_PI_Checklist` and check that `CheckListID` carries that value, and load a row where it is `DBNull` and check that it gives -1.